When the food history screen is searched with the start date left empty, the results can include other people's meal records. The search should show only the logged-in user's own records, whatever dates are filled in, so no one sees another person's history.

The history search probably builds its filter only when both dates are present. With an empty start date, the restriction to the current user's personid seems to drop out along with the date range, so the grid returns records from every person. Patching the screen to reject an empty start date would hide the symptom, but it would change what the user can do. A better fix is to always apply the personid condition and add each date bound only when it has a value.

The test opens the history with an empty start date and an end date of 2026-12-02. It first inserts a foodcg_master and foodcg_detail record for another person, 00999, dated 2026-12-03. It then checks that the only distinct personid in gridControl1 is 00101. Because that foreign row falls after the end date, the end bound should also apply on its own. I still need to check that the start-only case behaves the same way.